The client-side callback handler no longer builds. The callback contract now declares an asynchronous Begin/End form of CardDataReceived next to the synchronous operation, and the host that implements it does not provide those members. It must compile again without changing how card reads reach the application.

The handler in this file implements IApplicationCallback and answers CardDataReceived synchronously. It returns Result.NoHandler when nothing is subscribed and otherwise passes OnCardDataReceivedEventArgs to the application. The contract now also declares BeginCardDataReceived, marked AsyncPattern = true, and EndCardDataReceived. Because those are interface members, this class has to supply them or it will not compile. I could write a real asynchronous dispatch that wraps the event in an IAsyncResult, but that only duplicates the synchronous path. The Begin/End pair belongs to the side that makes the call, not the side that answers it.

So I am adding explicit interface implementations that throw NotSupportedException. This keeps them off the class's public surface, and a summary comment will say why. Before relying on that, I still need to check that WCF's dispatcher does not pick the async pair over the synchronous method for this contract, since both map to the same operation. A test should send a card-read callback and confirm that the synchronous handler runs and returns its Result.